When the installer step of the disc installer wizard fails, the wizard still reports the application as installed. This happens when the setup program cannot be started, when it does not finish within the wait time, or when the background work throws. The user then has no way to retry from the same page, and the error in the background work is never logged. The wizard should mark the application installed only when the installer actually ran to its end. Otherwise it should show a message that the application could not be installed, keep the right arrow enabled so the user can try again, and log the error.

Right now the DoWork handler starts the setup process, waits for it with a 600000 ms timeout, and ignores what the wait returns. If launching the wait-for process throws, the handler logs the exception and then carries on, still polling for `param.InstallerWaitFor` to start. `backgroundWorkerInstall_RunWorkerCompleted` sleeps 2000 ms and then sets `_nState = 2` in every case. It never looks at `e.Error` or `e.Result`. So a failure inside the work and a normal finish look the same to the UI, and the page always moves to the installed state.

I want the worker to report its outcome through `e.Result`. The direct-launch path sets it to the return value of `WaitForExit`, so a timeout counts as failure. The wait-for path sets it to true only at the point where the process count drops back and the log says "completed. Continue". When that launch throws, the handler returns early instead of waiting on something that will never appear. In the completed handler I log `e.Error`, and I treat the run as installed only when there is no error and `e.Result` equals true. Using `Equals` also covers the case where the result is null, for example when nothing was ever launched.

On failure the handler sets state 0, re-enables arrow 1, and shows the `cInstallFailed` string with `%APP%` replaced. That string still has to exist in the string tables. I move the 2000 ms sleep into DoWork so it no longer blocks the UI thread. While I'm here I dispose the `Process` and the WMI objects in `CheckForProcessByName`. A test should run the wizard against a setup path that does not exist, answer the exception dialog, and then check two things: the failure message appears on the install page and `buttonNext` is enabled again.